Several test classes each carry their own private copies of the same UI steps: selecting a shape and clicking its red dot to open the add menu, left-clicking the canvas, and picking a name in a dialog list and then clicking the arrow control beside it, which needs reflection on the protected OnClick. The copies have drifted. One clicks the red dot's centre and another clicks just inside its corner, and their names differ. The tests should share one definition of each step, so that any change to how the canvas or dialogs are driven needs fixing in only one place.

In EerTests I have three private helpers. AddMenu left-clicks the shape's centre to select it and then left-clicks form.gm.GetCenterPoint() to open the add menu. Click sends MyBaseForm_MouseDown and MyBaseForm_MouseUp through Ui.Mouse. Move selects a name in a ListBox and invokes Control.OnClick through reflection on the arrow control. That reflection is the only reason this file imports System.Reflection. The specialization and union setups use these helpers, and so does the test that records btOK.Enabled after each add and remove.

The same steps appear in other test files under other names. One file has Pick and its own Click. The weak-entity tests open-code the selection and the OnClick reflection in Own and in the remove step. Another file has ClickArrow and also spells out the red-dot click by hand at form.gm.Location plus 3. AttributeTests has a RedDot(form, x, y) that the weak-entity tests call. So there are two ways to hit the red dot, its centre and 3 pixels in from its corner, and at least four copies of the list-and-arrow step. That is the actual problem. The copies already disagree, and any change to how the dot or the arrows are driven would have to be made everywhere.

I am putting these steps on Ui, which already has Mouse, Find, Click, Pick and AddEntity. There will be a private LeftClick and three public helpers. RedDot takes a Point, clicks there to select, then clicks form.gm.Location offset by 3. ClickArrow does the OnClick reflection on any Control root. Move selects the name in the list and calls ClickArrow. I am standardising on the corner offset rather than the centre because the add menu places the new item at the click, so the corner click is the one whose placement callers can predict. Taking a Point fits the places where a caller already has shape.GetCenterPoint() or a stored Location. Move and ClickArrow take Control instead of Form, so nested containers are also allowed.

Moving the EER clicks from the dot's centre to its corner is the one real behaviour change for these tests. As long as the corner point still falls on the dot, the menu opens the same way. Specializations and unions are dialogs, so I don't expect the spot clicked to matter for them. The btOK test passes "Teacher" to Move on lstParents or lstChilds. IndexOf works there only if Teacher is actually in that list after being added, and that is the state the test sets up. One weak-entity test currently removes by SelectedIndex = 0. With Move it will name "Person", which is the only owner added there, so the same item is chosen.

Once the local helpers are gone, EerTests no longer needs System.Reflection, and neither do the other files whose reflection moves to Ui. Ui itself needs that import, and it probably has it already for Mouse. The call sites become Ui.RedDot(form, x.GetCenterPoint()) and Ui.Move(...). AttributeTests.RedDot's callers in the weak-entity tests switch to Ui.RedDot with a Point. I still need to check whether any other caller uses AttributeTests.RedDot before deciding whether it goes.

The existing tests are the check. The specialization and union setups must still each produce exactly one Spec or Union through Single(). The btOK sequence must still record enabled states that track adding two entities and removing one. The composite-attribute round trip through the weak entity must still nest Street and City under Addr and Number under Street. If any of these breaks, the likely cause is the shared red-dot point.